The battle message code, and several other files, are full of casts that do nothing. Examples are an `(int)` in front of values that are probably already `int`, such as `msg_special_id`, `mes_cls_no` and `mes_no`, and a double `(FileBytePtr)(BytePtr)` conversion. These casts make the long `GetMessage` calls and the message-window code harder to read. They also hide the casts that really do convert something. I want the redundant casts gone so that the code reads cleanly, while compiled behaviour, message selection and sound and cursor handling stay exactly as they are.

In CBtlMessage, every call to `btl_msg_act.ActionMessageMan.GetMessage` passes the target's special message id as `(int)info.visobj.msg_special_id`, `(int)pVisTar.msg_special_id`, `(int)vis_tar.msg_special_id` or `(int)effect_tar.msg_special_id`. The message-window code uses `(int)this.list_now.mes_cls_no` both to index `m_mes` and to call `OkuriCursorSwitch`, and it passes `(int)this.list_now.mes_no` once. The level-up fanfare loads its jingle with `(FileBytePtr)(BytePtr)dqCScene.GetLvUpMe()`. As far as I can tell, none of these casts changes a value. The fields are probably declared as `int` already, and the intermediate `BytePtr` step probably matches what `GetLvUpMe` returns. The casts are noise that makes already long argument lists harder to scan.

The real reason to remove them is readability. Some casts in these same lines carry meaning and must stay. `2000 < (int)action_id` compares an enum to a number. `(ACTION_EFFECT_E)effect_no` and `(ACTION_SUBEFFECT_E)subeffect_no` turn integers into enums. `0 < (int)this.list_now.snd_id` reads an enum's numeric value. When the no-op casts sit next to these, a reader cannot tell which conversions matter. I will drop only the casts that do nothing and leave every casting conversion between an enum and a number alone.

The same cleanup is going through other files at the same time. In CSceneObjSeqFunc, the `(float)` casts on `seq.iparam` and `mAsPframe` passed to `DivVector` go away, because int-to-float is implicit there. The `(int)(seq.iparam * seq.param3)` narrowing stays. In worldview_2, `(CppClass)` casts inside `if` and `while` tests become plain truth tests on the object. CMonsterAI loses `(int)` on `group_id` and `action_id` comparisons and the `(INTELLIGENCE)` switch cast. CEffectScriptMan loses `(BytePtr)` around `AllocTest` and `Alloc64`, and `(object)` in `Free`. Each of those removals depends on the same thing: the operand already has the target type, or an implicit conversion gives the same result. So I treat this as one mechanical pass and not as a rewrite of any logic.

The risk is silent overload or operator changes, so that is where I need to look closely. `GetMessage` is called with both six and seven arguments. I need to confirm that no overload takes an enum or a different integer type in the special-id position, which the unchanged argument could now bind to. `m_mes` indexing and `OkuriCursorSwitch` should take `int`, and I will check that. For `FileBytePtr`, I need to check that a conversion straight from the return type of `GetLvUpMe` exists and does the same thing as going through `BytePtr`. For the `(CppClass)` removals, the truth test must still go through the same null/validity operator and not through a different implicit bool. For `group_id == 0`, comparing an enum with literal zero is legal without the cast and gives the same result.

Anything that fails to compile or resolves differently keeps its cast. I am not widening the change to other casts nearby. In particular, the `mAsPframe` divide-by-zero that the comments describe is out of scope for a cleanup.

A test should pin down that behaviour is identical. The project must build with no new warnings. The battle messages chosen for an action above id 2000, the fallback to the original action id, reaction text and side-effect text must match the current output for the same inputs, including non-zero special ids. The level-up sequence should still load and play the jingle at frame 2 and restore the cursor and BGM at frame 153. The cursor should still turn off for auto-scroll and for the last message.